The servo window keeps using the adapter's old handle after a flash, even though the adapter resets. Rollback without any adapter also goes ahead instead of reporting the problem. Both cases need tests, and those tests must not end the test process when the servo window closes.

Today the only test helper for the servo window is CloseServoForm. It builds a CancelEventHandler by name for FormServoTest_Closing, unhooks it from servo.Closing, and then closes the form. Without that step, closing the window ends the whole process. The new tests open the window and then go through paths where it may probably close or hide on its own: an update in which the adapter comes back late, and a rollback with no adapter. So the handler has to come off right after opening, not only at the final close. I am pulling the unhooking out into its own public helper and having CloseServoForm call it before closing. I am not copying the reflection code into each test.

Calling it twice is fine. A test unhooks early, and then CloseServoForm unhooks again. Removing a delegate that is no longer subscribed does nothing. The form also needs its own fixes. After installing the flash it drops _commDev, and buttonRollback_Click refuses to continue when there is no adapter. The tests should pin down that the update and rollback both still work when the adapter is missing at the first poll. They should also check that rollback with no adapter writes the "unable to find HotWire" text and never shows the shutting-down message.